The private field in the scene code that tracks the ids of instances currently held in transformed batches is misspelled as "_tranformInstances", with the "s" missing from "transform". The typo makes the field harder to search for and read, and it looks careless next to the correctly spelled transformation members around it. Please correct the spelling everywhere the field is used. Behaviour must not change: transformation mode must still force these instances visible during traversal, and clearing, adding and removing must work exactly as they do now.

The class keeps a private List<int> named _tranformInstances. Its doc comment says Traversal uses it to force instances visible while the spatial index no longer knows about them. It is cleared when transformation mode ends. In the visibility pass, when _transformationMode is set and the list is non-empty, every id in it is appended to the visibles returned by _sceneSpatialIndex.GetVisibles. New instances added to a target batch are recorded in it, and so are instances that move out of a source batch after RemoveFromSpatialIndex. It loses an id when that instance is removed from its target batch and from _instancesCatalog. The only problem is that the name is misspelled.

Because the field is private and readonly, a rename can only affect this class. Still, other partial declarations of the same class may live in other files, so I will search the whole project for "_tranformInstances" and not rely on the compiler alone. If I miss an occurrence, the build fails, so nothing can break silently. I am doing a plain rename rather than adding a wrapping property or an alias, because an alias would keep the bad spelling alive, and nothing outside the class should see this field. I also want to check comments, docs and any reflection-based or serialization code that might use the field name as a string, though for a private runtime list that seems unlikely.

No logic changes, so existing tests of transformation visibility should pass unchanged. If a test is missing, a useful one would start transformation mode, move an instance into a transformed batch, and assert that the instance still shows up in the visibles even though it is outside the spatial index.